After a level restart, the shark does not come back properly. If it was mid-lunge, the lunge carries on, and the shark stays wherever the lunge left it. Its attack range also stays hidden after its first lunge. Restarting should give a fresh shark: at its starting spot, idle, and able to attack again.

Right now Shark.Restart only clears targetObj and isDanger, resets the attack range with SetRange(30, radius), and calls RefreshMove. The lunge coroutine moves the shark along GetJumpPos, and at the end it deactivates attackRange's GameObject. Nothing turns that GameObject back on, so after one lunge the shark can never detect a target again, even after a restart. Restart also leaves a running lunge alone and never restores the position, so the shark can be left in mid-arc or keep jumping after the reset.

I'll stop all coroutines first, so a lunge can't finish later and hide the range again. Then I snap the position back to originPos and reactivate attackRange before SetRange. I also need to update the comment on the deactivation line. The sibling classes (Hunter, Monkey, Beast) get matching reset work. A test should restart mid-lunge and check three things: the shark is at originPos, the range is active, and a target still triggers a new lunge.